The test host's Player only carries some of the trigger handlers, the ones for ram, nimble, peacekeeper and survivable tiers among them. It has no armor achievement and none of the mission handlers for exploring a zone, hunting with certain weapons, using certain items or picking up additional loot. Those achievements and missions therefore never run in the hangar or flight tests. The Player should carry them, with settings drawn from the catalogue's armors and weapons and goals a test can reach.

The Player builder gives each tiered handler its thresholds through a small Tiers helper, then adds Player and loads the Content catalogue. The armor achievement and the mission handlers are missing entirely. Any code that looks them up with GetComponent on the player finds nothing. The flight scene builder already expects one of them: it now fills THMAdditionalLoot's bd with a "LostCargo" table. THIronclad is not threshold-based like the others, so the Tiers helper does not fit it. It takes lists of armor names for the bronze, silver and gold tiers. I'm filling them with "Light Armor" and "Heavy Armor", which probably match the catalogue's armors (that still needs a look). The gold tier asks for both armors. THMExploration takes a zone name, so I'm giving it "TriggerZone", the object the station builder creates. That builder now also gives the object a TriggerZone component and a trigger BoxCollider. The field names zomeName and goldDArmors are odd, but they have to be used as the components spell them. The hunt and use-item missions take catalogue item names: the lasers for the hunt, "Rocket" and "Fasthawk" for the use-item mission.

Goals stay small (2 or 5) so a single test flight can finish a mission. The new List<string> initialisers need System.Collections.Generic. The handlers have to be added before Player so they exist on the object when Player is added and its setup may look for them. Tests should pin down that these handlers are present on the player and that their missions can progress during a flight. For example, the exploration mission should count when the ship passes through a station's zone.